In the job offer management code, the local variable that holds the day window read from the system setting is named `num`. The name says nothing about what the number means. Give it a descriptive name so readers can follow the date gate without working backwards from the comments.

The method reads a system variable through `GARRERIAMain.SystemVars.GetSystemVar` and converts it to an int stored in `num`. If `num` is greater than 2, it computes `date` as `today.AddDays(-num)`. The comment says a value of 2 or less skips both the marking and the save. The value is a window measured in days, but `num` hides that, and the example comment ("num = 5 on the 15th gives the 10th") has to explain it. I'm renaming it to `windowDays`. That matches the wording the surrounding comment already uses ("The window in days"). I'm leaving the setting constant's name alone because it is unclear and other code probably refers to it.

This is a pure rename. The `> 2` comparison, the `AddDays` negation and the later `date2` computation stay exactly as they are. The example comment has to mention the new name so it stays accurate. No tests should change. Existing behaviour around the threshold of 2 versus 3 should still hold, and any test that covers it only needs to keep passing.